Several bUnit test classes each fetch the NavigationManager themselves and repeat the same unescape-and-relativize expression to check where navigation ended up. This duplication makes assertions noisy and easy to get subtly different. Tests should share one way to read the current address.

Today NavigationTests declares its own private Nav and Path properties. GalleryTests declares its own Nav. HomePageTests resolves NavigationManager inline through Services.GetRequiredService and then calls Uri.UnescapeDataString on ToBaseRelativePath(nav.Uri) to compare against "Motion Graphics". All of them derive from SiteTest, which is a BunitContext, so the natural home for these helpers is the base class. I'll make Nav and Path protected there, with Path returning the base-relative address unescaped, and give it a doc comment so its shape is clear: "Motion Graphics" rather than an escaped form, and "" for the home page. I'm keeping them as expression-bodied properties rather than fields, because the NavigationManager has to be resolved from the container after services are registered, and the Uri must be read fresh on every access.

After this, the per-class copies in NavigationTests and GalleryTests go away. HomePageTests asserts against Path. The using directives for Microsoft.AspNetCore.Components and Microsoft.Extensions.DependencyInjection become unnecessary in files that no longer use them. GalleryTests probably still needs the DI one for its own code. The existing assertions in these test classes, such as the category-card click landing on "Motion Graphics", keep checking the same behaviour through the shared helper.